The exchange-rate popup form of the currency module still imports the old view-model namespace. It also describes two different save entry points, one for the popup's Saving event and one for the EditForm. Saving should behave the same whichever way the user triggers it, and the component should rely only on its controller.

Today the popup passes `Controller.PopupClosingAsync` to `OnClosing` and `Controller.HandleValidSubmitAsync` to `OnSaving` through `EventCallback.Factory.Create<bool>`. The comment says this binds a bool overload, kept apart from the EditContext overload that the EditForm calls. The file also imports `MyApp.Monedes.StdFormPlugin.ViewModels`, which probably has no remaining use here now that the form base injects the controller. Two overloads let the popup save and the EditForm save drift apart. The controller will expose one parameterless `HandleValidSubmitAsync`. `EventCallback.Factory.Create<bool>` accepts a parameterless `Func<Task>`, so the binding line stays the same and the bool that `OnSaving` delivers is simply dropped. Only the comment and the using need updating, after I check that nothing else in the file needs that namespace.

I still need to confirm that the EditForm binding elsewhere calls the parameterless method. I also need to confirm that validation still runs on the popup save path, since that path gets no EditContext. A test should check that saving from the popup and submitting the EditForm reach the same controller method with the same result. It should also check that closing with unsaved changes still routes through `PopupClosingAsync` and shows the confirmation popup instead of closing.